When an Excel sheet is exported from the four-level nested data, a level-3 group with no level-4 entries beneath it throws the layout off. Its parent level-1 and level-2 merged cells span too few rows. The rows that follow get out of step with their headers, so labels and data end up misaligned or overlap. An empty level-3 group should still take up exactly one data row, and everything after it should line up correctly. Exports with empty groups then read correctly, and the layout of fully populated data stays exactly as it is.

Right now the level-1 and level-2 spans are the plain sum of the level-4 counts under each level-3 key. The row cursor j moves forward only from inside the loops over level-4 entries, either by a span or by one per entry. A level-3 group with an empty level-4 collection adds nothing to the span and never moves j. Yet it probably still has its own label written somewhere, so it has to occupy a row. The spans then come out smaller than the rows actually used, and the following groups are written over that row. The existing `if (span == 0) span++` guard only helps when every level-3 group is empty. It misses the case where some are empty and some are not.

The fix has to hold to one rule everywhere: an empty level-3 group counts as one row. The span sums in both passes (the two level-1 blocks and the two level-2 blocks) should use Math.Max(count, 1). Each of the four places that walk level-4 entries and advance j needs a matching j++ when the level-3 collection is empty. I could instead special-case empty groups once, up front. But the code keeps spans and row advancement in separate loops, so changing both sides in parallel is the smallest way to keep them consistent. If only one side changed, the merges and the rows would drift apart again.

For non-empty groups the results stay the same, since Math.Max leaves any positive count unchanged. The span == 0 guards become redundant for non-empty level-2 dictionaries but do no harm. A level-2 group with no level-3 keys still relies on them. A test should export data where a level-3 group is empty between populated siblings. It should check that the merged ranges at level 1 and level 2 include the extra row and that the next group starts one row lower. Another test should confirm that a fully populated sheet comes out unchanged.